The test suite only checks that the plug-in loads and registers its patches. Nothing covers what players actually see in a stage: where the red star rings are placed, whether rings from the save show as faded, the HUD counter, picking up a ring, and keeping rings across a checkpoint respawn. Stage-level tests are wanted so regressions in these show up.

Today the shared Game helper loads the plug-in once per run and offers Postfixes to count Harmony patches on a method. That is enough for load tests, but stage tests need more. Plugin.save is static and survives between tests, so one test marking DragonValley[3] or ShenlinPark[1] as collected would leak into the next. I reset it to a fresh RedRingSave at the top of Load, before the loaded guard, so every test starts empty even though Host.Load still runs only once. I move the doc comment onto Load and say there that each test starts with an empty save.

The stage tests also repeat two checks that deserve helpers. Digits reads the digitValue of the FPHudDigit on each of the first five children of the red-ring HUD, so a test can compare whole arrays like {1,0,0,0,0}. Alpha finds "Red Star Ring n" by name and returns its SpriteRenderer's alpha, which tells a faded saved ring (0.5) from an untaken one (1). Both assume the objects exist, so a missing ring fails with an exception rather than a clean assert. That is acceptable inside tests. These need the extra usings for Linq, UnityEngine and the plug-in namespaces.